Holding Alt+Enter for more than one frame toggles full screen again on every frame the keys stay down, so the window flickers between modes and lands in whichever mode the last frame chose. Pressing Alt+Enter should switch full screen exactly once, however long the keys are held.

Right now Update reads the keyboard state each frame and calls graphics.ToggleFullScreen() whenever LeftAlt and Enter are both down. Nothing remembers the previous frame, so a press that spans several frames toggles several times. The same file already handles Escape by acting on release through an escapeHeld flag. I'll follow that pattern and add an altEnterHeld Boolean next to the other *Held fields. It gets set while both keys are down, and the toggle fires once Enter is up and the flag is set, clearing the flag. I prefer this to an edge trigger on press because it matches the existing Escape code and keeps everything in one place.

One edge case is that letting go of Alt before Enter still toggles, since only Enter's release is checked. That seems fine. A test should hold LeftAlt and Enter together over more than one frame, then release them and assert that graphics.IsFullScreen is true, which proves there was one toggle and not an even number.